The Attendance and Broadcast buttons on the Tools page only open a "to do" placeholder dialog. Both features now have real pages. Clicking either button should open the matching page inside the main content frame, so users can get to attendance and the broadcast hall.

In the Tools page, BtnAttendance_Click and BtnBoardcast_Click each call SyteriaDialogHost.Show(new ToDoBox()), which is a stub. The attendance manager page and the broadcast hall page now exist, so these handlers should navigate to them. Other buttons probably already use PagesHelper.RedirectToPage with the frame name "PageContentFrame", a page path and the current control. Using that same call keeps navigation consistent and leaves the page to the host frame. Opening the pages in a dialog would not fit either one, since they are full pages that implement IPage.

The Home page has identical stubs for the same two buttons, so I am changing those as well. The target URIs are "/Pages/Tools/Attendance/AttendanceManagerPage.xaml" and "/Pages/Tools/Boardcast/Hall/BoardcastHallPage.xaml", with the existing "Boardcast" spelling kept. A manual check should click each button and confirm the right page loads in PageContentFrame with no dialog. For the broadcast hall it should also confirm the list loads through OnNavigatedTo.